The music tests reach into MainForm through long reflection calls and run their own DoEvents loop with a deadline. The tabs, start-page and mail tests now being written need the same things, so each file would repeat that code. The wheel-volume test also does not match real use. It passes the player's coordinates in the event arguments, but it never moves the mouse pointer over the player and never slides the player in. It should test what a user does: point at the shown player and turn the wheel. The expected widths and volumes stay the same.

In the constructor, MusicClass is called through typeof(MainForm).GetMethod with NonPublic | Instance binding flags. The wheel test calls MainForm_MouseWheel the same way. The playback test waits with a hand-written loop: it sets a deadline two seconds ahead and calls Application.DoEvents until two tracks have started. The new test files need the same private calls and the same waiting, so I am moving both into one shared helper. It has a Call that invokes a named private method with arguments, and a Pump that runs the message loop until a condition holds or a number of milliseconds pass. The music tests then use it like everyone else. System.Reflection is no longer needed here, and System.Drawing comes in for Point.

For playback, the wait becomes Pump(() => played.Count == 2, 2000). The old loop ran while Count < 2, so this keeps the same two-second limit, though it stops only when Count is exactly 2, not when it is above 2. In the case where the expected value is an empty string, only one track should play. The wait then runs the full two seconds, and the test asserts that exactly one PlayStateChange reached state 3. That still shows no second track started.

The wheel test is the real problem. It builds MouseEventArgs at m.Left + 5, m.Top + 5 and never places the pointer. The handler probably decides "over the player" from where the cursor really is on the form, and probably only while the player is slid into view. If so, the event's coordinates prove nothing. I will set m.Top = 24 so the player sits in its shown position. Then I will put Cursor.Position at f.PointToScreen of a point 5 px inside the player. The event arguments will carry only 5, 5 and the delta. I should check how MainForm_MouseWheel actually tests position and visibility, so the test sets up the conditions it uses. Setting Cursor.Position needs a real display under the test runner, which the other window tests already assume.

The assertions stay as they are. Each notch moves the fill 10 px within the track. The volume is the fill width as a rounded percentage of M_musicSoundProgress_b's width. The knob M_musicSoundBar sits at the fill's left edge plus the new width minus 5. The existing InlineData cases keep checking that the step is clamped to the track.